In VideoTypeUtil, two methods that classify a video by scene and layout both build their result in a local named `muyType`. The name is unclear and says nothing about what the value is. One method returns a media mode from 0 to 5, and the other returns a resource type code such as 17, 18 or 49. Give each variable a name that says what it holds. Behavior must not change.

Both methods work out `sceneType` and `layeroutType` from the path. They then map the pair through nested ifs into a local called `muyType` and return it. In the first method, the comment says the result follows the mode table on GetResourceMediaMode, with 0 to 2 for 360 and 3 to 5 for theater, so the value is a mode. In the second, the values are 18, 17, 20, 34, 33 and 49, and the comment gives "a_360_lr.mp4" → 18 and a keyword-free path → 49, so it is a resource type code. One shared unclear name hides that these are different domains. That makes it easy to pass one method's result where the other is expected. I'll call the first local `mode` and the second `resType`. Only the local names change.

I'm not renaming `layeroutType` even though it is misspelled. That would spread the edit into the branch that computes it, and I want this change to touch only the result variables. Each local is scoped to its method, so nothing outside the file needs updating. The initial defaults (1 and 17), every branch value and both return statements stay exactly as they are. A test should pin the existing mappings for all six scene and layout combinations in each method. At a minimum it should cover the documented "a_360_lr.mp4" → 18 and the no-keyword → 49 cases, so the rename is shown to leave outputs unchanged.